Product property values can only be looked up by the property's name string right now. Callers that already hold a property object have to pass its name, which is fragile when names are duplicated or renamed. They need a way to get a product's value for a given property directly.

Today GetInfoHodnota(string) walks Kids_InfoHodnotyProduktu and matches on Hodnota?.Vlastnost?.Nazev. That means every caller with a Vlastnost in hand has to go through its name. The lookup also depends on each value's Vlastnost navigation being loaded, and it breaks down if two properties share a name. Matching on the Hodnota?.VlastnostID foreign key against vlastnost.ID avoids both problems. It also keeps the same null-propagating shape, so the result is null when the product has no value for that property.

I'm adding an overload next to the string version rather than changing the string one, because existing callers of the name lookup should keep working. A null vlastnost argument would throw. That seems acceptable, since the caller is expected to pass a real property. Callers that currently pass vlastnost.Nazev should probably move to the new overload, and those call sites still need a look. A test should check three things: the right value comes back when two properties share a name, null comes back when the product lacks that property, and a value whose Vlastnost navigation isn't loaded still matches.